Several methods in the asset bundle manager carry leftover temporaries and redundant assignments: a local that is set to the same value twice, a string built up from an empty default, and one-use variables kept only to be passed on. This makes simple logic look more involved than it is. The wanted outcome is the same behaviour expressed plainly, so the class is easier to read and maintain.

GetCurrentPlatform declares a local initialised to RuntimePlatform.Android, assigns Android to it again, and returns it. GetCurrentPlatformFolderName starts from string.Empty, overwrites it with PlatformFolderName_Android, and returns the lowercased value. The bundle-registration code copies bundle.name into a local just to use it as the dictionary key in AssetBundles.Add. The unload loop stores IsStaticBundle's result in bIsStatic only to test it on the next line. None of these intermediates adds meaning, and the double assignment suggests platform branching that no longer exists.

I will return the values directly and inline the single-use locals. Behaviour should not change. The platform stays Android, the folder name is still lowercased, the dictionary key is still bundle.name, and IsStaticBundle is still called once per key with the same negation. The only thing worth confirming is that bundle.name is read at the same point as before, and it is, since the Add call sits where the local was read. No callers need to change. Existing tests, or a quick check that the folder name is the lowercased Android constant and that non-static bundles still unload, should cover it.